The Modbus RTU import sometimes polls badly. The driver-enable pin goes low 8 ms after each request starts. At 9600 baud that can cut off the request frame, and it leaves no clear margin before the reply arrives. On shutdown, a cancelled wait throws out of the loop, so the serial port is never closed and the GPIO pin is never released. Polling should be reliable, and a stop should clean up properly.

Each poll starts ReadHoldingRegistersAsync without awaiting it. It then waits 8 ms and drives TX_ENABLE_PIN low so the transceiver can receive. A read request is 8 bytes, and at 10 bits per byte that takes about 8.3 ms on the wire at 9600 baud. So 8 ms is too short and the frame's tail can be clipped. The reply cannot arrive before the 3.5-character silent interval after the request, about 3.6 ms. Dropping the pin at 10 ms falls after the frame ends and before the earliest reply. I change both polls, register 43 and register 42, to 10 ms. I rewrite the comment to give the arithmetic so the number isn't tuned blindly again. Making the timing exact would need the port to report when transmission finishes. Delay-based switching is what this code already does, so I only correct the number.

For shutdown, the per-iteration Task.Delay(1000, stoppingToken) sits outside the try/catch. Cancelling it throws, so _modbusClient.Close() and the closing log line after the loop never run. I suppress the throw with ConfigureAwaitOptions.SuppressThrowing so the loop exits on its own. I also dispose _gpioController there. The Modbus TCP export loop has the same pattern, so it gets the same fix. A test should check that a cancelled token ends ExecuteAsync without an exception and that the client is closed. Timing itself needs a bench check with a scope or a real device.